The actor tests cover pickups but say nothing about the three actor behaviours that most decide whether a round plays fairly. A zombie standing next to the player should bite once and then wait out its attack delay. An explosive barrel should go off shortly after a hard hit and set off a neighbouring barrel. A plain barrel should survive a moderate hit but break on a harder one. Dying should put the player back at the spawn point with full health and one life fewer, and end the game once no lives are left.

The actor test class loads the shipped map once through Game.Load and then checks things like health packs healing on touch. Zombie attacks, barrels and the player's death path have no coverage at all. A regression in attack timing, chain explosions or respawn could slip through and would only show up in play. I want tests that pin these rules down as the running game applies them, driving actors with MoveOne and DealDamage the way the loop does.

For the zombie, I place one 10 units east of the player at 100 health. One MoveOne(0.01) should bring the player to 95, and a second step of the same length should leave it at 95, because the attack delay has not run out. For the barrels, I pick an open spot around (200, 296) so that the map's own actors don't interfere. I put an explosive neighbour 16 units away and a plain barrel further off at 264. DealDamage(30) on the explosive one should report true. After 0.05 s it is still in Actor.item, and after another 0.06 s it is gone. The neighbour's health is then 0, and it goes after its own 0.1 s step. The plain barrel should return false on 30 damage and stay, then disappear on 31. I run the actor steps inside Game.Locked, probably the same lock the loop holds while actors update.

For death, I set Lives to 1 and Health to 10 and teleport to (10, 10) so that a respawn visibly moves the player. DealDamage(10) should switch Scene.gmCurrentScreen to SCREEN_GAMEOVER. It should also put the player at (24, 120) with 100 health and 0 lives, with GameOver still false. A further 100 damage should then set GameOver. Comparing positions as a Point keeps the assertion to one readable line, so the file needs System.Drawing.

Because the map loads only once and the tests share its state, cleanup matters. The zombie is destroyed in a finally block so that it can't bite the player in later tests. The death test restores Lives to 5 and clears GameOver. The barrels remove themselves by exploding or breaking.